When opening a draft pick in DialogOpenDraftPick, the "no players available" outcome is passed from InitFirstPlayers back to the opening code through a member field that is reset and set as a side effect. This hidden state is fragile and easy to misread. The opening flow should learn directly whether the first players could be filled, with the early-exit behaviour unchanged.

Right now the setup code calls InitFirstPlayers and then checks the noPlayersAvailable field. InitFirstPlayers resets the field to false at the start. If GetPlayerFromDraftPick returns null, it shows the no-players popup, sets the field to true, calls Close, and returns. The field is only a hand-off between one call and the check that follows it, so it is a side channel. Anyone reading the caller has to open the method to see where the flag gets written. I plan to have InitFirstPlayers return a bool: false on the null-player path, after the popup and Close exactly as now, and true once the loop that fills the remaining slots finishes. The caller then writes `if (!InitFirstPlayers()) return;` and the field goes away. I considered keeping the field and also returning the value, but that leaves two sources of truth.

Before removing the field I still need to check that nothing else in the class reads noPlayersAvailable, and that any other callers of InitFirstPlayers, such as a reset or refresh path, are fine with simply ignoring the return value. The summary comment should state what false means. A test should cover both cases. With an empty draft pick, the popup shows, the dialog closes, and setup stops after InitFirstPlayers. With a valid pick, slots 0–2 hold different players and setup continues as before.